The dialog-driven tests of the database manager's main window are unreliable under Mono. Any modal window the script doesn't recognise yet gets dismissed by clicking its first button. Picking a folder by walking the folder dialog's tree works only for the first dialog in a run. The scheduled-backup test also launches the real program and waits on its output. The backup and scheduled-backup tests should pass every time on Mono. They should still check that the chosen folder and the media option are saved, and that a manual backup writes a non-empty database file.

Today the dialog script scans the open modal forms and marks each one as handled before deciding what to do with it. If the next step's predicate doesn't match, and the form isn't the admin password dialog, the script records the form's caption and clicks its first button. That is too eager. A folder dialog whose tree isn't built yet fails the step's check, gets marked handled, and is dismissed with whatever its first button does. Because it is already in the handled set, it never gets a second chance. I want a form marked handled only when something is actually done to it. The catch-all should apply only to message boxes, which I can spot by the type name "MessageBoxForm". Any other unrecognised modal form stays untouched and is looked at again on the next pass.

The second problem is ChooseFolder. It looks under Desktop, then expands "My Computer", then the root, then each part of the path, and selects the last node. Mono's folder dialog seems to refill its tree each time it opens, so walking the nodes works the first time and breaks later. I don't want to chase that. Instead the test writes a BackupOptions with scheduleBackupDir set to the target folder before running the command. The step then just accepts whatever folder the dialog opens on. I'm assuming the dialog starts at the saved folder, and that still needs checking in the command code. The step keeps the same predicate, a form containing a TreeView, and only clicks OK.

The scheduled-backup test also starts the built DatabaseManager.exe with -ScheduledBackup through mono. It relies on a relative path to the other project's output, MONO_IOMAP, and a 30-second wait that kills the process if a message box stops it. That is environment-dependent and slow, and it tests the scheduled run more than this window. I'm narrowing the test to what the form is responsible for: the options it saves. Since the seeded folder already equals the expected one, the folder assertion alone proves little. So I also run "Backup media" after the scheduled-backup dialog and check that scheduleMedia comes back flipped. I read the expected value after the first command, so the test doesn't depend on what that dialog saves for media. The old deletion of the folder goes away because nothing is written into it now.

The manual "Backup..." test uses the same accept-the-default step and seeds the options the same way, with scheduleMedia set to false. The media copy names its files with backslashes, which on Mono would make odd file names. That test should cover the database file only, and it still asserts DB.Backup is non-empty and no message box captions appeared.

I'm also dropping the database-chooser test. It rewrote the shared DoctorsOffice.exe.config next to the test binaries. It only restored the file with a text replace in a finally block, and it depended on control names like button4. A failure part-way through could leave that config changed for every later test.

Edge cases: the message-box check relies on Mono's internal type name, so if that name differs the script would silently leave boxes open. The Pending and Captions assertions should catch that, since the test would hang or the steps wouldn't drain. The tests should pin down that all scripted steps are consumed, that the saved folder and flipped media flag survive a reload, and that the manual backup produces a non-empty file with no error boxes.